The UL channel code no longer compiles against the renamed enums in the HAL and interop layers. Counter subtypes, units, gate functions, IO directions and trigger modes now use different member names. The counter channel and its settings classes need to match so the project builds and behaves as before.

This counter channel class switches on CounterMeasurementSubType.Event in two places. One lazily creates the ULEventCounterMeasurementSettings, and the other returns the settings object for a given subtype. It also lists Units.Counts as its only supported unit. Those enum members have been renamed: the event subtype is now Events, and the count-style unit is apparently Units.None. So the references have to follow. The behaviour stays the same, and each case still maps to the same settings object.

The sibling settings classes need the same kind of updates. Milliseconds becomes MilliSeconds, Kilohertz becomes KiloHertz, CounterGateFunction.None becomes Disabled, CounterUp becomes CountUp, and the interop controller types become GalsarenDaq. The event settings' legacy check used to test Units.AsBits. It now remaps any selected unit that is not supported and is not Custom. That is broader, so old property sets deserve a test. A test should check that each subtype returns its own settings instance, and that SupportedUnits contains just Units.None.